The data layer now reports "the database cannot be reached" under a broader status than the old connection-string error, but the business layer's status-mapping switches still refer to the old value. Until every mapping follows, the business layer does not build against the current data layer, and a database-unreachable result could not be translated into the business-layer error callers already handle. Each mapping should send the data layer's new database-unreachable status to the same business-layer ErrorInConnectionString result it produced before. Callers and UI code that check that result should see no difference.

This file has five switch blocks, each translating a `DALC.LIB.GeneralDAL.OperationStatus` into a `BLL.LIB.GeneralBLL.ComponentStatus`. Each one maps `OperationSuccessful`, `UnhandledError`, `ErrorInConnectionString` and `InvalidArgument` to the business-layer value of the same name. The connection branch is the only one that has to change. The others remain as they are.

The cause is on the data-layer side. The status for a connection failure is moving from `ErrorInConnectionString` to `CanNotAccessDB`. That name fits better, because a failure to reach the database is not always a bad connection string. It could be a server that is down or a network fault. Once the old member is gone from `OperationStatus`, every `case` label that names it stops compiling. The enum definition itself and any data-access code that sets this status probably need a look to confirm they use the new name consistently.

I am keeping the business-layer side unchanged. Each branch that now matches `CanNotAccessDB` still returns `ComponentStatus.ErrorInConnectionString`. Renaming the business-layer value too would spread into every caller, message lookup and UI check that reads it. It would also reach the component-specific enums used in sibling mappers, such as `axDaftarKolComponentStatus`, `axAnbarComponentStatus` and `axSearchComponentStatus`. That is a separate decision. I also considered keeping the old name as an alias on the data-layer enum with the same underlying value. That would let this code compile untouched, but it would leave two names for one condition and hide the rename, so I would rather update each mapping directly.

Because the old label no longer exists, the compiler finds every mapping I miss. That is helpful here, since the same switch is repeated across many BLL classes: ledgers, inventory, pay, settings, search and others. All of them get the same one-label edit. I still need to check whether these switches have a `default` branch and what it returns. If a switch anywhere matched on the numeric value instead of the named member, the rename would not break the build. A `CanNotAccessDB` result would then quietly fall through to whatever the default gives instead of the connection error.

A test should pin down the new mapping for each mapper. When the data layer reports `CanNotAccessDB`, the result should be `ErrorInConnectionString`, or the matching value of that mapper's own component enum. The same tests should confirm that `OperationSuccessful`, `UnhandledError` and `InvalidArgument` still map exactly as before, so the rename has not shifted any other branch.